The backing field behind the `Manifest` property of `ExternalSupportedSimManager` has an unclear name, `lcg`, that says nothing about what it holds. It should have a name that plainly matches the manifest it stores, so the class is easier to read and maintain. Behaviour must not change.

Today the `Manifest` property reads and writes a private field named `lcg`. The setter skips the update when `Equals(lcg, value)` is true. Otherwise it stores the value and raises change notifications for "AutomaticSwitchingAllowed", "LogoPath" and "Manifest". The name `lcg` is unclear and hides that this is simply the backing store for `Manifest`. I am renaming the field to `manifest` to match the property. The field is private, so no other file needs to change, and the getter and setter logic stays as it is.

The catch is that the constructor also takes a parameter named `manifest`. Inside the constructor that parameter will now hide the field. I need to check the constructor body. If it assigns through the `Manifest` property, nothing changes. If it referred to `lcg` directly, it has to become `this.manifest`, or the assignment would just set the parameter to itself. A test should build the manager with a manifest and check that `Manifest` returns that same instance afterwards.